Opening a new trade invoice in the invoice form goes wrong: its due date is empty, and the due-date picker has no date to show. A new invoice should open showing a usable due date, falling due on its invoice date until someone changes it.

In the form's load code, the DataSet is bound to bindingSource_Invoice and bindingSource_Lines. Only after that is a TradeInvoiceDR built to read Status and TradeClient. For a new invoice the TradeInvoice row's DueDate is null, and the date picker bound to it cannot cope. I construct TradeInvoiceDR earlier, before any binding. If Row.IsNull("DueDate"), I set DueDate to InvoiceDate. The row then already holds a date when the bindings first read it. I prefer this to patching the picker, because the invoice should genuinely fall due on its invoice date until edited. An existing invoice with a due date is left alone.

The designer currently binds dataGridViewBase_Lines to bindingSource_Lines. I drop that and set the grid's DataSource in code after the binding sources are set up, so the grid binds only once its data is ready. Together with the grid's new rule of ignoring SelectionChanged when no row is highlighted, this probably avoids a spurious selection event while binding. A test should open a new invoice, check that DueDate equals InvoiceDate, and check that an existing due date is unchanged.